Several view models call .ToString() on the result of TranslationTables.Translate when building the product description, button text and subscription page description. The result is already used as a string, since it is assigned directly to ProductTitle, so the extra call is just noise. Tidy these call sites without changing the text shown to users.

Right now the purchase page model builds sourceDescription and ProductButtonText by calling TranslationTables.Translate(...).ToString(). Elsewhere in the same method, ProductTitle is assigned Translate("ProductHeadlineText") with no conversion, so Translate very likely already returns a string and the ToString calls do nothing. I'm dropping them in the description, in both button-text branches (with and without purchaseInfo), and in the SubPageDescription lookup in the other page model. The string concatenation with " - " and the LocalizedPrice still works as before. So does the Replace of [[PREMIUMPRICE]] or [[SUBPRICE]].

One edge case: if Translate could return null, ToString would have thrown here. Without it, Replace on a null sourceDescription would throw too, so failure behaviour is about the same. I still want to check Translate's return type before doing this. While I'm in these files, I'm also renaming unclear locals: the exception variable r becomes ex, and score becomes minute where it holds only the minute. Behaviour should not change. A test should confirm the rendered product text, button text and price placeholder replacement look the same with and without a loaded product.